Bookmarks in Word templates have trailing digits stripped before lookup, so a key whose name really ends in a number, such as "item1", can never be matched. A variable named exactly like the bookmark should be used when one exists. When none exists, the current behaviour should stay, where "comarca1" and "Comarca2" share "comarca".

Right now each bookmark's name has its trailing digits removed by a regex and is lower-cased into fieldName. Then `variaveis.First` looks for a key whose lower-cased, trimmed form equals that stripped name. If nothing matches, First throws and the catch skips the bookmark. Because the digits are always stripped, a key like "item1" never matches anything, and a template can't give numbered bookmarks their own values.

I'll also compute fullName, which is the bookmark name lower-cased but without stripping. The search then accepts a key matching either fullName or fieldName, sorted so a fullName match comes first. OrderBy is stable, so among the generic matches the original order is kept. I'm keeping the try/catch-on-First structure instead of switching to FirstOrDefault, so unmatched bookmarks are still skipped the same way. Tests should cover three things: "comarca1" takes the "comarca1" key when both "comarca1" and "comarca" exist; "Comarca2" falls back to "comarca"; and a bookmark with no match is still skipped.